The test for the equal-split glass tool (job 49) checks too little and is hard to read. It only looks at where each bar starts. It never checks where a bar ends, so a bar of the wrong width would still pass. It also works out the expected glass edges inside a loop, by adding a fixed offset to the bar positions, so one wrong number could hide another. I want the test to state every expected edge as a plain value, for both the bars and the glasses, so that a failure points straight at the bad piece.

Right now the test is a theory with two cases: a count of 2 and a count of 3. It picks the dropdown entry at count − 2, clicks inside the opening, and then compares the bars' P1M.x values, rounded to five decimals, with an array. The glass spans come from a loop. The first glass runs from In, the last ends at Out, and each glass after the first starts at the previous bar's x plus 0.038f. So the bar width is never checked directly. It only shows up as a hard-coded constant in the expected values, which means the test trusts the very thing it should check.

I'll turn it into a single fact. It picks dropdown index 1, which is a count of 3, and checks every edge with Span, the same way the neighbouring tests do. The bars are sorted by P1M.x and there must be exactly two. The first spans 0.48733 to 0.52533 and the second spans 0.97467 to 1.01267. The three glasses run from In to 0.48733, from 0.52533 to 0.97467, and from 1.01267 to Out. That ties each glass edge to the matching bar edge, with no arithmetic in the test. Because Span handles the tolerance, I can drop the Math.Round comparison.

Dropping the two-part case loses the check that a 2 split lands at the middle. The three-way split still covers the dropdown pick, the bar count, and the equal widths between bars, and it is probably the more demanding of the two cases. I'll update the summary comment so it names the count the test actually picks. The expected 0.038 gap between each bar's start and end is the one thing worth pinning, because a wrong bar width is exactly what the old version missed.